When the support builder converts a part, it derives the six-digit catalogue type code from the wrong position in the template name, so type checks see garbage instead of codes like "672300". Template names follow "/DRALAVIK3.0/" plus the order number, and conversion needs the correct code.

Right now, when a part is found, the builder takes ret.Template.Name and keeps Substring(11,6) as partForConversion, which the type checks below then read. Catalogue items are named "/DRALAVIK3.0/" plus the order number. That prefix is 13 characters, so starting at index 11 grabs the last two prefix characters plus four digits ("0/6723" for "/DRALAVIK3.0/672300-12"). None of the type checks can match that. The fix is to start at 13, which yields the six digits for type and variant. I'll fix the comment so it names the prefix rather than a bare index. Splitting on "/" or looking the code up by key would also work, but the fixed prefix keeps the change small.

There is a second problem. Inside namespace Dravarix.Dralavik.Constructor, the name Catalog resolves to the namespace Dravarix.Dralavik.Catalog before an alias declared at file level. So I move the Catalog alias inside the namespace block, as OrderNumberExtractor does, so that it refers to DralavikCatalog.

A test should pin down that a template named "/DRALAVIK3.0/672300-12" produces "672300". A name shorter than 19 characters would still throw in Substring. That probably needs a look if such templates can reach this code.